The HUD's carry context panel does not follow what the local player is holding. When the player picks up a carryable that has context info, its details should appear, and the panel should hide again once the item is dropped. Today the player gets no reliable feedback about what they are carrying.

In the local player class, DropPayload and PickUpPayload call the base implementation and log to PlayFabHandler. Nothing else hears about these events, so a HUD element such as ContextInfoDisplay cannot know when to refresh its carry panel. Its RefreshCarryable is also empty right now. I plan to raise notifications through HeldCarryables from both overrides. RaiseAcquired takes carrier, carryable and previousCarrier. RaiseRemoved takes carrier and carryable. Listeners then get the same arguments the overrides receive. I would rather do this than have the HUD hook into CarryableHandler or the carrier directly, because the overrides are the single point where the local player's carry state actually changes.

Elsewhere, pickups that arrive through Carrier.OnAcquireCarryable also need to reach OnAcquireCarryable, and through it PickUpPayload. RefreshCarryable should read LocalPlayer.Instance.Carrier?.Carryable and handle a missing player or a missing ContextInfoProvider by hiding the panel. Tests should check three things: the panel shows on pickup, it hides on drop, and handing an item over from another carrier raises exactly one acquired notification.